Flammable points listed in the level data never appear in the game, so there are no fires to put out. Fluid globules sprayed from a pump nozzle also do not carry the fluid type or amount they were sprayed with. Flammable points should exist and be burning from the start. Globules should carry what they hold, so collisions can tell water from air.

Right now FluidSystem has an empty Update and handles collision signals between flammable points and fluid globules. Nothing ever creates a flammable point, even though LevelData lists FlammablePointPositions. I plan to create them in OnInit by looping over f.RuntimeConfig.LevelData.FlammablePointPositions. Each point gets its position, a kinematic sphere body flagged as trigger, and a FireAmount of one, so every point starts fully burning. Making it kinematic keeps the points fixed while still letting globules hit them. Making it a trigger stops them from physically blocking the spray. The sphere radius is FP._0_10 * 5. That is hardcoded for now; a RulesSpec field would be cleaner later.

In the spray handler, the globule is created with a collider sized by amount but never records fluidType or amount. I'll write both into its Fields. The collision handlers still need checking, so that they read these fields and only water reduces FireAmount. Tests should cover one burning point per listed position and globules keeping the type and amount they were sprayed with.